This test file still imports the old Lantedor.* namespaces for the driver interfaces, enums, XmlInterface, certification test engine and utils. Those namespaces now live under Genetec.*, so the file needs to compile against the renamed libraries like the other driver test suites.

Right now the file imports six Lantedor namespaces: four Lantedor.DeviceIntegration.UnitDrivers ones (Interfaces, Interfaces.Enums, Interfaces.XmlInterface, Common), plus Lantedor.UnitCertificationTool.CertificationTestEngine and Lantedor.UnitCertificationTool.Utils. The referenced assemblies now expose these under Genetec.*, so the old usings no longer resolve. The other test suites get the same prefix swap, and this file has to match.

I'm switching the five usings to their Genetec equivalents one for one. I'm also dropping Lantedor.DeviceIntegration.UnitDrivers.Common without adding a Genetec version. I think nothing here still needs it, but I still need to check that, and the build will show it. Type aliases aren't a concern in this file, while some sibling files carry aliases that need the new prefix. No behaviour changes. The real check is a clean build of the test project, and a full-solution search for any "Lantedor" that's left.